Starting the app a second time and handing it a source text that is already open should switch to that open document. Instead, it can open a second copy, and the open document's stored full path can differ from the path it was opened with.

When a source text loads, the loader sets `CurrentFilename` to the file name. It then rebuilds `FullPath` by joining `GetDirectoryName(path)`, a literal backslash and that name. Wherever the platform separator is not a backslash, the rebuilt path no longer matches the path that was handed in. The check for an already open document probably compares `FullPath`, so it misses the match and loads another copy. The wrong path would also probably follow the document into anything else that uses `FullPath`. I could normalise the paths when comparing them, but the stored value itself would stay wrong. Building it with `Path.Combine` from the same directory and file name keeps the value in the same form as the input, so I'll fix it where it is built.

The test should make a source file in a fresh temp subfolder and call `OpenFileArgs` twice with that same path. Any dialog that appears is answered by clicking its accept button, or otherwise with No. The test then asserts that `_Documents` holds exactly one entry and that its `FullPath` equals the original path. That checks both that no second copy opens and that the stored path is unchanged.